When the nurie picture is set up without asset bundles, the resource wait step still looks up the asset bundle loader component it never uses. That step should only depend on the loader when asset bundles are actually being loaded.

In ResourcesLoadWaitFunc, _nurieLoadAssetBundle is assigned from GetComponent<NurieLoadAssetBundle>() before the code checks _nurieSetParts.GetIsLoadAssetBundleFunc(). The loader is only used inside that branch, where AssetDownLoadStartFunc is started and awaited. So the non-bundle path depends on a component it has no use for. Unity's GetComponent returns null when nothing is attached. Even so, the lookup is pointless there and ties that path to the loader existing. The smallest fix is to do the lookup inside the if, right before StartCoroutine. A null check after an unconditional lookup would keep the needless call and add noise.

Before moving it, I need to check whether any other method in the class reads _nurieLoadAssetBundle when the flag is false. If one does, it would now see an unassigned field and needs its own guard. The timing log lines and startTime stay where they are. A test should run the wait with asset bundles off and confirm it completes without reaching the loader. With the flag on, the download coroutine should still start and be awaited.